In the credit-securities form, the grid's column set-up runs only once, in the constructor. Under Mono, rebinding the grid to a newly merged table drops the old columns, so the configured layout is lost or missing. Every load of the data should leave the grid set up the same way.

Today the constructor calls Einlesen and then DGV_DoK_Einrichten once. Einlesen merges the VVR and Kredit tables into dt2 and assigns it to DGV.DataSource. The set-up routine looks columns up by name, so it depends on the binding having created them first. Under Mono, assigning a new table probably discards the previous columns, and nothing sets up the new ones. If Einlesen is called again after a change, the layout is gone or the lookups hit missing columns. The other form's lookup of "txt_KundenName" also needs the exact column casing, which suggests Mono matches names more strictly.

I'll move the set-up into Einlesen, right after the DataSource assignment. Before the assignment I'll set AutoGenerateColumns to True, so each new table gets its columns rebuilt. That fixes the ordering in one place instead of relying on every caller to do it. A test should reload the data and check that the column display order and formatting survive. It should also cover an empty merged table, where the column set-up still has to run.